On the zither sheet, the three text fields per voice and the picture field cannot be edited with the mouse at all. Clicking the sheet while text or picture editing is active throws a "not implemented" error, placing a text box on the sheet fails, and fields that end up outside the sheet after its size or orientation changes are never brought back. Users need to be able to place, move, resize and delete these fields, including by dropping them on the wastebasket. Fields must appear at their printed position and font size, and they must stay on the sheet when the sheet changes.

Right now, TextBearbeitenClick, TextFeldSetzen, TextFelderAusserhalb and BildFeldBearbeitenClick all just throw NotImplementedException("Sheet fields"). The module comment still says the logic is missing. So any click on the sheet in text or picture mode brings the program down. The rest of the module is already there: the rest positions for TextBox1..6, the arrays TextFeldXPos/YPos/Breite/Höhe, TextFeldBelegt and TextFeldText, and BildFeldSetzen for the picture. I need to fill in the mouse logic and the placement code that sits between these pieces.

I keep every position in millimetres from the top-left corner of the sheet, the same unit the rest of the sheet code uses. A click becomes (e.X − xOffset)/PixelProMillimeter and (e.Y + yOffset)/PixelProMillimeter. The x conversion is the one the trennlinie click in the zither sheet module also uses, so the two stay consistent. The wastebasket test instead compares e.X/VGFaktor and e.Y/VGFaktor against xPosPapierkorb/yPosPapierkorb. I check it first. For a text field, only an occupied field can be deleted: it gets TextFeldBelegt = 0, its default text back, its original size via ZitherVergrösserung.OriginalMassSetzen, and the status "TextBearbeiten". For the picture, deleting sets the voice's position to BildPosGelöscht and ends picture editing.

Text editing works as a small state machine on TextMausStatus, because a single click cannot both pick an action and carry it out. From "TextAbQuelle" the click drops the empty field and moves on to "FeldBereit". In "FeldBereit", where the click lands relative to the field picks the next step. Right of the field and within its height means width. Below it and within its width means height. Anywhere else means move. The cursor changes to a cross and the following click does the step. Width and height are clamped from below by TextFeldMinimum, so a click left of or above the field cannot give zero or negative sizes. Any unknown status ends text editing. Without a chosen voice or field (s < 1 or f < 1), or without an active sheet, the click does nothing.

For placement I add a private overload TextFeldSetzen(s, f), and the public one calls it for TextStimme/TextFeldNummer. The text box lives on the form above panNotenblatt, so the mm position is turned into panel pixels (xOffset added, yOffset subtracted) and then mapped through PointToScreen and PointToClient. The font is set from points to mm (25.4/72) and then to pixels with GraphicsUnit.Pixel, so it matches the printed size. A Math.Max(1, …) keeps it valid at tiny zoom. The font is set even for unoccupied boxes, but bounds are set only for occupied ones. The text is assigned only when it differs, which avoids needless change events.

TextFelderAusserhalb clamps each occupied field of voices 1–2 and fields 1–3 into the sheet. The usable width is ZBBlattBreite, or TrennLinieX + ZBBlattBreite when ZweiBlätter is set. A field only gets repositioned when it actually moves. A field wider than the sheet ends up at x = 0. For the picture, a click outside "BildSuchen" just resets the picBild cursor, which ends fine-moving. Otherwise the corner goes to BildXpos1/BildYpos1, or to the Xpos2/Ypos2 pair when ZitherStimme is 2. Every change a click makes sets DatenGeändert.

A test should cover the status sequence TextAbQuelle → FeldBereit → BreiteSetzen/HöheSetzen/TextAbBlatt → FeldBereit, with the mm values each step produces. It should check that clicks narrower than the minimum give TextFeldMinimum, and that the wastebasket resets a text field and sets BildPosGelöscht for the right voice. It should also check that fields beyond the new sheet width or height end up flush with the edge.